The tuning form for a yosou (prediction) logic needs a working start action. Pressing start should backtest over both the tuning and the verification periods, tune the logic on the tuning period, and show before/after results for both periods. It should also honour the stop button, keep the controls in a sensible state, and report failures in the status line instead of crashing.

The form already has a helper `Run(from, to, what, keys)`. It asks the backtest service for races in a date range, using a shared cache and reporting progress. There is also `D`, which turns a date picker into a Date8 string. Nothing ties these into a full run yet, so I'm adding a parameterless `Run` as the start handler. It guards re-entry with `_running`, clears `_cancel`, disables start and save, enables stop, and sets the wait cursor. It gathers the logic's keys once with `YosouLogicItems.KeysOf`. Then it loads the tuning races, and loads the verification races only if the user hasn't cancelled. If the user cancels before tuning, it just reports "中止しました" and stops there.

Tuning goes through `YosouLogicTuner.Tune` with the progress and cancel callbacks. A partially cancelled tune still shows its results, and the status line says it was a partial tune. Save is enabled only when `_result.Changes` is non-empty. The form can close mid-run, so every UI touch after loading begins is guarded by an `IsDisposed` check, including in the finally block that resets `_running`, the buttons and the cursor. I catch only IO, InvalidOperation and LightningDB exceptions and show their message; other exceptions should surface. Tests should cover cancel before and after loading, an empty change set leaving save disabled, and the controls being restored after an error.